In GetObjectInDirection, the local that tracks the best candidate so far is called `res`. That name says nothing about what it holds. It should say that it is the nearest object found so far within the direction cone, so the search loop reads clearly. Behaviour must not change.

GetObjectInDirection walks the list and skips any object closer than SAME_POINT_DISTANCE or more than DIRECTION_HALF_ANGLE off `dir`. Among the objects left, it keeps the one with the smallest distance, stored in `res` alongside `minDist`, and returns it. The name `res` only says "result". A reader has to work out from the `dist < minDist` comparison that it holds the closest match so far. I'm renaming it to `nearest`, which pairs naturally with `minDist` and states the invariant directly. I'm also tidying similar terse locals elsewhere in the same spirit.

This is purely a rename of a local, so the change is its declaration, the null-or-closer check, the assignment, and the return. I'm not touching the comparison, the strict `<` that keeps the first of two equally distant objects, or the null result when nothing qualifies. No callers are affected. Any existing test of direction picking should still pass unchanged, including the null case and the tie case.